The product matching run has gaps in test coverage. For the regional-seller case, nobody checks that every seller's last-updated record is written with the right result code and content store. A product ID that is not a number also goes unchecked, even though the run should end cleanly and log nothing, the same as it does for an unknown product ID.

The regional test clears product_match for product 200, runs the form, and checks the matched count, the seller stats label and the postal code. It never looks at automatch_product_seller_last_updated. A stale row from an earlier run could therefore hide a regression in the per-seller logging, which is being touched elsewhere around the contentStoreId <= 0 path. I'll clear that table for product 200 too. After the run, I'll assert one aggregated string of seller_id, result_code and whether content_store_id is positive, ordered by seller. The expected string is "1:1:true,2:5:false,3:5:false": seller 1 matched with a real content store, sellers 2 and 3 with code 5 and none. A single ordered string_agg pins all three rows at once and fails clearly if a row is missing or extra.

The unknown-product test currently only feeds "999". The completion handlers used to cast e.Result straight to double. When the worker bails out early, that cast probably breaks, and non-numeric input is the likelier way to hit it. So I'll turn the test into a Theory with "999" and "abc", keeping the same assertions, so both inputs must end the run without logging.